The Mu Editor windows do nothing when used. Opening Mu Editor from the Parent window leaves the account and character lists empty, and the buttons on Main do not open the other windows. Saving in the character editor does not write anything back. The only tests call the module routines directly and set the database host in code, so they miss all of this. I want the editor to work from the menu the way a user works it: first-run install, account and character lists, load, edit and save. Tests should follow that same path.

Today the Main and EditChr classes are empty shells. Nothing fills Main's combo boxes when the form loads, and no handler runs the account and character buttons. EditChr has no save handler, so its fields are never turned back into a DataChar. Nobody noticed because the tests in ModuleTests skip the forms. They call GetAccount, GetCharacters, GetCharacterData, SetCharacterData and Finding themselves, then read the controls those routines fill. So the routines pass their tests while the window a user opens does nothing.

The fix is to give Main a Load handler and button handlers, and to give EditChr a Button1 handler. Main_Load runs Install when the Misc/Installed value in the Config.ini at Path is not "1", then calls GetAccount. Picking an account lists its characters. Button4 opens EditChr, tells it which character it holds, and loads that character. EditChr's save reads every box into a new PJ. It turns the checked radio buttons back into class and CtlCode values by running GetCharacterData's Select Case mapping in reverse, then calls SetCharacterData with the stored character name. I could keep the module tests and add form tests beside them. But the old AccountsAndTheirCharactersFillMainsLists, CharacterDataFillsEditChrAndIsWrittenBack and FindingListsCharactersAndAccountsByPrefix tests would only repeat what the new UI tests cover through the real entry point, so I remove them from ModuleTests. DelCharacterClearsItsSlot and the skill test stay at module level.

Going through the menu means the app must read its settings the way it does for a user. StartServer currently calls LoadSCFdbManagerIni before it knows the port, then overwrites SCFSQLConnection.dbHost by hand. That only works while nothing reloads the ini. Now Main_Load reads Config.ini through ReadIni, so the test needs real files. I will pick the port first. Then I write Config.ini with a Connection section naming the folder as GameServerDALBEREN, and DALBEREN_dbManager.ini with an SQL section holding "localhost," plus the port. After that I set GameServerDALBEREN and call LoadSCFdbManagerIni. It probably takes dbHost from that second file, and I need to confirm the section and key names it expects. The Installed flag is absent at first, so the first Open should show the install message, and a second Open must not show it again.

One edge case is MsgOk and MsgBox. Every click has to go through Dialogs.Answer so a message box cannot block the run. The tests then assert the exact texts collected, such as the single "Character Changed" on save, or none at all. Another edge case is form reuse. My.Forms keeps instances, so the tests close EditChr and Main between steps and read back through fresh instances.

The skill test gains coverage too. It calls GetAllSkillNames before GetCharacterSkills and expects no message boxes from either. It also checks GetCharacterSkillsName. Wizard1's first slots 01, 03, 11 and FF must give "Poison", "Lightning", "Energy Ball" and an empty name for the empty slot. The test is renamed to say it covers names as well.

The new UI tests should fix these behaviours in place. The first Open lists test1 and test2 and shows the install message exactly once. Choosing test1 lists Knight1 and Wizard1. Loading Wizard1 fills all eighteen boxes with the seeded values and checks the Soul Master and CtlCode 0 buttons. Changing the level, map, resets, class, CtlCode and quest bytes, saving, and reloading returns the new values, including class 2 and CtlCode 17.